The static GetExclamationPrompt method does nothing when called, so any caller that expects it to ask the server for the exclamation prompt gets no request and no prompt. Calling it should actually request the prompt, so that the lobby's notice indicators can refresh whenever they are needed.

Right now GetExclamationPrompt is public and static but its body is empty. The only real request for the prompt is an inline WriteSocket("exclamation_prompt") in the setup path, which runs after the optional new_role write and before get_tank_own_info. So anything that calls GetExclamationPrompt sends nothing. I'll move the socket write into the method and have the setup path call it. That keeps a single place that knows the command string, and the startup send order stays exactly the same. I could leave the inline write and duplicate the string in the method, but that invites the two copies drifting apart.

Other callers of GetExclamationPrompt probably exist elsewhere, for example after rewards or missions are claimed. I still need to check whether any of them relied on it being a no-op, because they will now send a real request each time. A test should confirm that calling the method sends exactly one exclamation_prompt and that lobby entry still sends it once, before get_tank_own_info.